In both the level-select script and the loading controller, the coroutine that brings the main menu back after a delay has a name that gives no hint of its job. It is read in several places and in comments, which makes the menu flow hard to follow. It should get a name that says it moves the menu back. Every caller, comment and wait time should stay as it is, so nothing changes at runtime.

In levelsel, several methods push the menu away or make it invisible. One sets menuitems to x 700. Another sets it to x 789. back1settingbtn1 leaves it active at zero scale. Each of them then starts the coroutine menu1movment1is with a wait time, and that coroutine makes menuitems active again after WaitForSeconds. The comments describe it as the step that returns the menu to x 0 and to scale 1. LoadingController has its own private copy under the same name, which also shows the menu again after its delay. The name itself is unclear, and that is the whole problem. The behaviour does not need to change.

I'll rename it to menubackmovment in both classes, since it describes what the coroutine does when the menu comes back. I'm keeping the existing "movment" spelling so it matches the other menu-motion names the project probably uses. The coroutine is private and started by direct method reference, not by a string name. Changing the declaration and every StartCoroutine call is therefore enough, but I still need to search the project for any StartCoroutine("menu1movment1is") string calls or animation events that would silently break. The comments that mention the old name need updating too, so they don't point at something that no longer exists.

All wait times stay exactly as they are: 1.5, 0.15 and 0.01 in levelsel, and 1.5, 3.5 and 1 in LoadingController. The positions and scales also stay the same. A quick check should confirm that each button path still brings the menu back after the same delay.